The Poplatky menu lists the JPD27 social benefit twice. One entry is "W_JPD27", which sits next to the other W_ windows, and the other is "JPD27". That looks like a leftover duplicate, and it confuses users about which one to open. The menu should offer JPD27 only once, next to JPD24 and JPDFV. Opening it, adding a new row, filling in the form and saving should work for JPD27, JPDFV and social care (SOCIALNEP).

The Popup call that builds the Poplatky menu in ShellMenu lists both "W_JPD27" and "JPD27". Those two names map to the same benefit, so the menu item appears twice. The plain "JPD27" entry is the one grouped with its siblings JPD24, JPDFV and SOCIALNEP, and it is the name the new tests will reach through User.Menu(Shell, "Poplatky", "JPD27"). The right fix is to drop "W_JPD27" from the list. I'm not keeping it and removing the other, because the W_-prefixed names seem to belong to a separate family of windows and this one appears redundant. I still need to check whether anything else refers to a "W_JPD27" window class or menu key, for example rights tables or other menu builders, before I remove it.

The order of the other items must stay as it is. A test should pin down the real workflow for each of JPD27, JPDFV and SOCIALNEP. It opens the list from the menu, chooses "Rôzne" → "Nová veta", and locates the form by its "[Soc.dávky-oprava]" caption. It then types a legal-effect date and uhrp_dan of 30, and types davkaHot of 100 except for SOCIALNEP. It checks that exactly one row is saved, with p_dan of 100 (or 0 for SOCIALNEP) and spolu equal to p_dan minus 30. Setup and teardown need to insert and clean up a test person in evidpopl and remove that person's rows from the yearly tables and zurnal.